The recording editor's audio lane no longer builds against the current audio edit settings, which now only accept values at creation. Setting the overall, voice and system volume, muting, and toggling the stereo-to-mono downmix should keep working. Each action should produce a new set of audio settings, without touching the ones the editor currently holds, so the status text and the apply step see the old and new values correctly.

Today WithStudioAudioGain, WithStudioVoiceGain and WithStudioSystemGain copy _state.Audio into a local and assign GainPercent, VoiceGainPercent or SystemGainPercent on it. ToggleStudioAudioMute and ToggleStudioStereoDownmix do the same with Muted and DownmixStereoToMono. RecordingAudioEditSettings is probably a record now, with properties that can only be set at initialisation, so those assignments no longer compile. I will build each new value with a `with` expression on the copy. The lane menu code elsewhere already uses `_state.Audio with { ... }` for the downmix item, so this form fits. I choose this over adding setter-style helper methods on the settings type, because those would reopen the door to mutation.

The toggles need care. They read _state.Audio.Muted or _state.Audio.DownmixStereoToMono after creating the new value, to pick the status text such as "Sound on." or "Sound muted.". That is only right if _state.Audio is still unchanged at that point. With `with` it is, because only the copy differs. If the type is a reference type, the old assignment would have changed the shared instance and flipped the message, so this also matters for behaviour. The menu code also has to switch from VoiceGain/SystemGain to the *Percent names, and AddStudioLaneMenuItem callers now pass an extra argument. A test should check that each helper leaves _state.Audio untouched, and that toggling mute shows the message matching the new state.